Gann fan lines set to a steeper angle come out flatter instead of steeper. Today a 63.75° line rises about half as much as the 45° 1x1 line, when it should rise about twice as much. This applies both to the lines' offset angle and to the angles of the fans, drawn and fixed. The lines should rise by the tangent of their angle, so the fans show the slopes traders expect.

In this file, when myOffsetAngle is nonzero the line's end point is y2 = Y1F + (Y2F − Y1F) / tan(angle). The rise is divided by the tangent, so angles above 45 flatten the line and angles below steepen it. That is backwards for a Gann fan. The OffsetAngle doc even describes this division. The fix is to multiply by the tangent instead and to reword the summary to match. Zero still skips the adjustment, and 45 still leaves the line as the data gives it because tan 45 is 1.

The same inversion sits in the calculated lines of the drawn GannFanObject and in FixedGannFanObject's end-point values, so those change alongside this. Their comments need fixing too, roughly doubled rather than halved, and 20.3 rather than 4.9. For the fixed fan, I would probably take y3 from val3 through ValueToY rather than scaling pixels. That way a sub-pixel rise per bar isn't lost to the rounding of y2.

A test should pin down three things. On a drawn fan, the 63.75° line should rise about 2.03 times the 1x1 line and the 2x1 line about 0.49 times. On an up fixed fan, the steeper lines should rise more. Setting an angle to 60 should scale the rise by about 1.73.